In the camera pivot descriptor's lock validation, the two boolean results are called `t` and `r`. Those names say nothing, so a reader has to decode each long expression to learn what is being checked. Give them names that state their meaning, so the validation is easy to follow and maintain. Behaviour and messages must not change.

`CheckLocked` builds two booleans from the joint. `t` is true when `joint.xMotion` and `joint.zMotion` are both `ConfigurableJointMotion.Locked`. `r` is true when `angularXMotion` and `angularZMotion` are `Free` and `angularYMotion` is `Locked`. Each failure sets `ValidateMsg`, the motion message first and then the rotation message. When both fail, the rotation text overwrites the motion text, as the existing comment says. The method returns `t && r`. The single-letter names force a reader back to the long expressions, and `t` gives no hint that it means translation. I'll rename them `motionLocksOk` and `rotationLocksOk`. The names then read naturally in the `if (!...)` guards and in the return.

The names are locals, so nothing outside `CheckLocked` refers to them and no callers need updating. Assignment order, message strings and the combined return value all stay exactly as they are. A test should confirm that a joint with free X motion gets the motion message, and one with free Y rotation gets the rotation message. When both are wrong, the rotation message should still win, and the method should return false in every one of these cases.